The updater test class has a private helper that only forwards to CommonTools.GetMd5HashFromFile. It adds a layer of indirection for a single use. Remove it so the test reads straightforwardly, with no change in what the test checks.

In the test class there is a private static Md5Of(string path) that just returns CommonTools.GetMd5HashFromFile(path). Its only caller is the assertion in StartGameUpdatesOnlyChangedGameFiles. That assertion builds a manifest line for system\Engine.u with the file's real hash and a version of 6, and expects NeedsUpdate to return false. A reader has to jump to the helper to see that it is nothing more than the shared hashing routine. That costs clarity and gives nothing back.

I'll inline the call to CommonTools.GetMd5HashFromFile at that one place and delete the helper. I could keep the helper and use it more widely, but no other assertion needs a computed hash. The others use the all-zero placeholder. The test's meaning is unchanged: a file whose hash matches should not be marked for update. I should quickly search the class to confirm nothing else calls Md5Of before removing it.